This file no longer builds against the reworked shared game types. The old types namespace it imports is gone. The context object now exposes its sprite sheet and tile lookup under different members. The team-match setting lives somewhere else on the match. The content-manager error message is no longer in the old resource class. The file needs to compile against the current API and behave exactly as before. That covers drawing the spinning rings and the core, the team versus free-for-all countdown, and failing when content is missing.

The file still reaches into the old shape of the shared API. It imports AbroniumTypes. When ringAlpha is above zero it draws two rings from tiles 4 and 5, spinning in opposite directions, then always draws the core from tile 3 with the tint, all through Context.Sprites and Context.MaterialIndex. The holder countdown picks the team's shared time or the holder's own time based on GameSession.Match.Options.TeamMatch. The content loader throws ArgumentNullException with AbroniumRes.Resources.Gen_ContentManager when _root.GetContent() returns null. The neighbouring objects, such as the flag, checkpoint and base, are being moved to the same new members, so this file has to follow them.

I'll keep this a rename and change nothing about behaviour. The types namespace goes away entirely, so I drop the import rather than keep an alias. Sprite access moves to Context.Material for Texture and Tiles, tile lookups to Context.tileIndexMap with the same keys 3, 4 and 5, and the team-match flag to GameSession.Match.map.TeamMatch. For the exception message I use StringDecoder.GetString with id 279174098. I treat that id as opaque and don't guess its text. I leave the argument order, origin, spin signs and tints as they are so the rendering stays the same. AbroniumRes.Sounds is still used by the flag code, so AbroniumRes as a whole is probably still around. Only the resource string used here moves.

Other users of the old members elsewhere in the project still need a look so that nothing references the removed namespace. The first check is a clean build. After that, a test should confirm three things. The same source rectangles are drawn for keys 3, 4 and 5 in ring and non-ring states. The team-match branch still selects the shared team timer. A null content manager still raises ArgumentNullException.